The lowest data state is called "Default" in the tooltip and style handling, but the tooltip that serves it is TT_None, and "Default" reads as if it were a fallback rather than "no particular state." Callers should refer to this state as DataStateType.None everywhere, so the name matches its tooltip and its meaning, with no change in how tooltips are prioritized or cleared.

At present SetToolTip orders the levels Error > Warning > Information > Default. For the Default case it picks TT_None only when the control has no error, warning or information tooltip. RemoveToolTip with Default clears only TT_None. The routine that walks m_dateStateControls calls RemoveToolTip and SetStyleForDataState with Default, then empties the list, so error, warning and information tips stay in place. The behaviour is right; only the name is off. The member is spelled Default while the tooltip is TT_None, and the comments mix the two. I'll rename the enum member to None and not add None as an alias next to Default. Keeping both would leave two names for one state, and switch statements couldn't list both cases if they share a value.

The rename itself belongs in the DataStateType declaration, which lives elsewhere. In this file I'll switch the case labels, the two calls in the clearing loop and the comments that describe the priority and the clearing. Every other place that uses DataStateType.Default, including each control's SetStyleForDataState, probably has to change as well, or the build breaks. Anything that stores or parses the enum by name should get a look too. A test should show that a None tooltip is set only when no higher-level tip exists, and that clearing with None removes only TT_None while restoring the default style.